Two problems in the employee allowance/deduction setup page. A restricted user can still edit their own record if its employee number differs from their profile number only in letter case. Separately, after paging, the selected record can point past the grid's rows and throw. Both should be fixed.

The self-edit guard compares EPayrollSession.ProfileEmpNo upper-cased and trimmed against empID that is only trimmed. So an employee number stored in lower or mixed case never matches, and the restricted user escapes the lock that disables the page through Master.DisableAndEnable. Upper-casing both sides makes the check case-insensitive. That matches what the comment intends, and the fix stays in the existing comparison style rather than bringing in a different string comparer.

In the grid-binding path, ID is read from gvEmpAllowDedu.DataKeys[selectedIndex]. The comment already notes that selectedIndex can differ from the grid's own SelectedIndex after paging resets to row 0. When the passed index is negative or at or beyond Rows.Count, DataKeys indexing throws. Before the read, I clamp such an index to 0 and also set gvEmpAllowDedu.SelectedIndex to 0 so the highlighted row matches the loaded record.

An empty grid would still fail, though that case is probably guarded by earlier logic, not by the dt row check, which runs after the read; it still needs a look. Tests should cover a mixed-case employee number being locked, and paging to a shorter page loading row 0 without an exception.